Building an IN clause from an empty set of identifiers produces broken SQL today. An empty array, or an id list where nothing parses as an integer (including a null or empty string), leads to a malformed or empty "IN ()" list and the query fails. These cases should produce valid SQL that simply matches no rows.

In the first method, every identifier is appended with a trailing comma, and then the last character is removed unconditionally before the closing parenthesis. When `identifiers` is empty, that removal strips whatever character precedes the list, most likely the opening parenthesis, so the clause is malformed. In the second method, the id string is split, only parts that parse as `int` are kept, and they are joined into ` AND {IdentifierColumn} IN ({1})`. With a null string, an empty string or no numeric parts, `ids` is empty and the SQL reads `IN ()`, which databases reject.

I'll keep both builders' structure. I'll only drop the trailing comma when something was appended, and otherwise write `NULL` inside the parentheses. `IN (NULL)` is valid syntax and never matches, because a comparison with NULL is never true. That gives "no rows" without changing the method signatures or needing callers to special-case empties. I'll also update the comment on the parsing step. Tests should pin that an empty array gives `IN (NULL)`, that null, empty and all-garbage id strings do the same, and that "12, 5,abc" still yields "12,5".